The cost check for a table's Cost string ("id#count&id#count") wrongly fails when the required amount of an item is spread across several bag stacks. It only looks at a single stack, so players holding enough in total are refused. The check should compare each required count against the combined count of all stacks of that item.

Right now, for each "id#count" pair, the check calls GetBagItemByItemID(itemID). That returns one CBagItemInfo, and the code compares its cBagItemInfo.Count against the required count. If the item is split over several stacks, whichever stack comes back may hold fewer than needed even though the total is enough. So the check returns false when it shouldn't. The fix is to go through GetBagItemListByConfigID(itemID) and add up Count across every stack. I sum into a long so that adding several stacks can't overflow an int. A missing item is still handled: an empty list leaves the sum at 0, which fails any positive requirement, just as the old null check did.

Pieces without '#' are still skipped, and an empty Cost still returns false. I'll update the comment to match the new behaviour. I should check that GetBagItemListByConfigID really matches by item id the same way the old lookup did. A test should put the required amount across two stacks, each smaller than the requirement, and expect true. It should also cover a total one short of the requirement and expect false.